Clicking a driver notification should open the parent app's installed-software page and then its drivers tab. At present the second navigation, to the drivers tab, runs off the UI thread after the first one finishes. The drivers tab should be activated reliably on the main thread.

In SoftwareNavigationNotificationAction the first step already runs inside a main-thread invoke at MainThreadPriority.Normal. It builds the installed-software region path from baseSoftware.Name and MajorVersion and calls regionNavigationService.ActivateAsync on it. Then it chains a ContinueWith that builds the driver path with CreateInstalledDriverPath and activates it. ContinueWith has no scheduler given, so the continuation probably runs on a thread-pool thread. The second region activation then touches UI-bound navigation off the dispatcher, which can throw or silently fail to select the drivers tab.

I want to keep the continuation but wrap its body in mainThreadService.InvokeAsync at MainThreadPriority.Normal, the same way the outer step does. I will return the resulting task so the continuation's task reflects the marshalled work. I considered passing a UI TaskScheduler, but the class already uses mainThreadService, so staying with that is consistent. A test should check that the driver-path activation happens on the main thread, after the parent path activation.